When the fuel events report is started from a fuel sensor (Информация, then the sensor's menu), its wizard shows only the period page. Pressing "Выполнить" there should run the report for that sensor. Today it probably fails instead, because the report still asks for options that this page never offers. In that case the wizard should treat the missing options, such as detailing and the tank report, as switched off and finish normally.

The period page keeps the check boxes that a report adds through AddSettingsControl in `_settings`. GetSettingsValue reads them by position and returns `this._settings[index].Checked` with no bounds check. When the fuel report's wizard opens from a sensor, only the period page appears, so probably fewer check boxes exist than the indices the fuel report asks for when it builds FuelEventsReportParameters. That read runs past the end of the list. It probably throws, and Finish never produces parameters. I still need to look at exactly which indices the fuel report reads in that path.

I could make the fuel report check how it was launched before reading each option. But that spreads the same guard across every report that shares the page. A better rule lives in one place: GetSettingsValue returns `index < this._settings.Count && this._settings[index].Checked`, so an option that was never added reads as off. I will also extend the doc comment on AddSettingsControl to say so. The risk is that a report whose check boxes were added in the wrong order now quietly gets false instead of an exception. That is acceptable, because order of addition is already the documented contract.

For the test, the fake services' GetReports must include FuelEventsReportInfo so the wizard can find the report. The test then opens FormReportWizard with equipment 7, sensor 42 and ItemType.Sensor, and clicks "Выполнить". It asserts that ReportParameters is a FuelEventsReportParameters with SensorId 42 and both Detailing and TankReport false.